The admin controllers' AddEdit actions have leftover locals that are never used. Examples include a project or product list loaded with ToList(), unused InputStream variables, empty strings never read, and error lists that are filled but never consumed. This is dead code and compiler noise, and the unused query costs a database round-trip on every post. It should be removed without changing what the user sees.

In the event AddEdit action, the first thing the code does is load `context.Projects.ToList()` into `projects`, and nothing reads it. That is a full table fetch on every submit for no purpose. Other leftovers do nothing at all. `string errors = ""` sits in the valid branch. `Stream fileStream = model.MainImage.InputStream` is read but unused, because the upload goes through `SaveAs` after `FreeFileName`. In the invalid branch, a `List<string> errors` collects each ModelState error message and the "Image are required" message, but only the `AddToastMessage` calls matter for what the user sees. I delete these locals and keep the toasts, `LoadLookups(model)` and the save path exactly as they are.

The same pattern appears in the news, settings, product category, product and material controllers, so I clean those up together. Reading `InputStream` without using it has no side effect I rely on, since `SaveAs` writes the file regardless, so dropping it should be harmless. I leave the wording of the toast messages and the validation flow alone. A test should post an invalid model and check that the same toasts appear. It should also post a valid model with an image and check that the file is saved and the entity is updated.